Inventing an item at the hub hands out the invention table's own item instance rather than a fresh copy. Inventing the same item twice therefore leaves two meta-inventory entries pointing at one object, and changing one changes the other. Separately, item selection never picks the last entry of either the found or the not-found list. Each invented item should be independent, and every table entry should be reachable.

Near line 162, the code takes an ItemInstance from the table's list, sets amount to 1 and resets currentCharges and turnsTilCharge from itemData. All of this changes the shared table instance and then hands that same object out. A second invention of the same entry returns the identical reference, so the meta inventory ends up holding aliases. I'll call itemStack.Clone() before the resets, so the table's copy is never touched and each recipient owns its stack. I need to confirm that Clone exists on ItemInstance and copies what matters, at least itemData and the charge fields. Cloning at this single point is cleaner than cloning at each caller, and GetItem probably feeds into it, but I should check that.

In GetItem, both Random.Range calls use Count - 1 with the int overload, whose upper bound is exclusive, so the last element is never chosen. Passing Count fixes this. A one-element list could previously only land on index 0 anyway, so the change matters for longer lists. The test should invent the same item twice and assert that both entries share itemData but are NotSame.